The time helper class has some clutter that makes it harder to read than it needs to be. The hour and day session methods each build a second copy of the fetched time just to read one field, and the timestamp parsing has a cast that does nothing. I'd like this tidied so the code is easier to follow, and every result should stay exactly the same.

In `HourSession` and `DaySession` I fetch `nistTime` from `GetNistTime()` and then build `dateTime = new DateTime(nistTime.Ticks)` only to read `.Hour` or `.Day` for the modulo. The copy has the same ticks, so its hour and day match the original's. Only the Kind can differ, and neither field depends on Kind. I can read `nistTime.Hour` and `nistTime.Day` directly and drop the local.

The value still comes from `nistTime` before it is shifted by `AddHours(-value)` or `AddDays(-value)`, so the ordering stays right. In `GetNistTime` the explicit `(double)` on `Convert.ToInt64(value)` is redundant: dividing a long by `1000.0` already promotes it to double, so the computed milliseconds don't change. This is the same kind of cleanup going on in sibling classes, where redundant float casts and pass-through locals are being removed, so I'll keep it to that and leave the rounding logic and the encoded key format alone.

Nothing outside this class should need to change, since no signatures move. A test should feed fixed times into the rounding. For example, hour 6 at 14:xx should still give 12:xx, and a day divisor should produce the same encoded string as before. A test should also check that a sample microsecond `time` attribute parses to the same `DateTime`.